The vibe-change music effect loads an AudioClip through Addressables and never releases it. Late loads are dropped, and finished effects keep their clip. Repeated use should not pile up loaded clips and memory, so every load should be released once it is no longer needed.

Right now the Completed callback on Addressables.LoadAssetAsync hands op.Result to ApplyMusic only if musicActive is still true and the load succeeded. Otherwise it drops the result. It never releases it. VibeStop restores the saved sources and clears musicSaved, but it does not touch the clip. So each vibe change that starts a load leaks one Addressables handle. That happens whether the clip got used or arrived after the stop. I need a field, musicLoaded, in the class that holds the state, next to musicActive, so the clip can be found again later.

There are two ways a load ends. If the clip is applied, I store it in musicLoaded, and VibeStop releases it after clearing musicSaved and then nulls the field. If the load finishes late, or fails, or gives null, I release the op handle at once in the else branch. Releasing a failed handle should probably be fine, but it needs a look. A test should pin down that starting and stopping the effect several times, including a stop before the load completes, ends with no handles still held and no double release.